On the card reader screen, when reading the IC card fails, the cursor and busy state reset but the user gets no message and is left guessing. The screen should show an error overlay saying the card cannot be read, which the user can then dismiss.

Right now the exception handler in the card-info read command only resets the cursor and sets `ModalTaskRunning` to false. The failure is silent. I want that handler to set `ModalErrorMessage` to "ICカードを読み取れません。" and turn `ErrorIsVisible` on. The overlay then needs a way to close it, and that is missing.

`CardReaderViewModel` already exposes `ChangeModalVisCommand`, a generic `ChangeModalVisCommand<CardReaderViewModel>` built with `this`. I'll follow the same shape: add a `ChangeErrorVisCommand` property, create it in the constructor as `ChangeErrorVisCommand<CardReaderViewModel>`, and bind the overlay's close button to it. A separate command is better than reusing the modal one, because the error overlay and the existing modal toggle different flags.

I still need to check that the view model has `ErrorIsVisible` and `ModalErrorMessage` with change notification. I also need to check that the generic command's constraint fits this view model.

A test should force an exception during the read and assert three things: the message is set, `ErrorIsVisible` is true, and `ModalTaskRunning` is false. It should then run `ChangeErrorVisCommand` and assert that the overlay is hidden.